The HUD layout code for play mode and editor mode keeps the shared vertical offset of the top row in a local called `originxt2`. The name suggests a second horizontal cursor next to `originxt`. In fact it is the y coordinate every top-bar element sits at, and it never moves. That misleads anyone adjusting the layout and invites x/y mix-ups. The local should get a name that says it is the vertical position of the row, in both layout routines. On-screen positions and sizes must stay exactly as they are.

Two layout routines in this class place the top-bar widgets. One handles the play HUD: pause button, icons, counters and timer. The other handles editor mode, starting from `EditorModeSysMenusButton`. Each declares two locals at the start. `originxt` starts at `wu` and works as a left-to-right cursor, advanced by each element's width plus a `wu` gap. `originxt2` is set once to `-wu` and used unchanged as the second component of every `anchoredPosition`. So it is a fixed y offset from the top anchor, not a cursor and not an x value.

The problem is only the name. `originxt2` reads like a second x cursor, or a leftover copy of `originxt`. Someone tuning the layout could reasonably try to advance it, or use it where an x coordinate belongs. Every use passes it as the y argument of a `Vector2`. That includes the right-anchored pause button at `-wu` and the timer, which is pinned at x = 0. Calling it `originyt` matches the existing `originxt` convention, with y in place of x, so the pair reads as the two coordinates of the row origin.

I considered a broader cleanup. Both routines repeat the same size-position-advance pattern and could share a helper, or the y offset could become a field or constant. That would widen the change and make it harder to confirm nothing moved. A rename keeps the work easy to review and has no runtime effect. The value stays `-wu`, it is computed in the same place, and each `anchoredPosition` gets the same arguments in the same order.

The rename has to cover every use in both routines. That is the declaration and each `anchoredPosition` assignment: the pause or editor-menu button, the icons, the three-wide text counters, the timer, and the six-wide element left of the pause button. Missing one would fail to compile, so the compiler backs me up here. The class is partial, so I still need to check that no field or property named `originyt` exists in another part. A local with that name would shadow it silently. The project may also have other files that copied the old name, and those probably deserve the same treatment.

Some nearby code looks wrong but stays as it is. In a few blocks the `originxt` advance runs outside the `if (t)` check, so it reads `t` even when it is null. The comments already point this out, and it still needs a separate look. Mixing a behaviour fix into a rename would hide it, and a rename should change nothing but names. The timer's cursor advance, which nothing after it reads, also stays as it is.

A useful test runs both layout routines for a few screen sizes and records each named element's `sizeDelta` and `anchoredPosition`. It should confirm the values match what the code produced before the rename. In particular, every top-row element should have y equal to `-wu`, and the x positions should follow the same cursor sequence. A scene check in the editor covers the same ground by eye. The part that matters is that the y coordinate of every top-bar element is unchanged.